A glowing object whose intensity has never been set misbehaves. With constant update on, it pushes a bogus intensity to its lights and graphics on the first frame, and fades start from that value. Until an intensity is set, it should stay at its starting glow.

Right now `_intensity` holds -100 as a marker until an intensity is set, and the public `intensity` getter returns it as is. `LateUpdate` compares `_intensity` with `_internalIntensity`. Under `constantUpdate` that comparison is true on the first frame, so it copies -100 into `_internalIntensity` and calls `SetIntesity(-100, true)`. `UpdateSprite` also writes the raw field to the material's `_Intensity`. Anything that reads the getter, probably including the fade code, starts from -100.

I'll make the getter return `_internalIntensity` while the marker is present. I'll also route `LateUpdate`'s check and `UpdateSprite` through the getter, not the field. With no intensity set, the check then finds no difference and applies nothing. Once a real value is set, the getter and the field agree, so behaviour is unchanged. I'm keeping the marker instead of reworking the field's initial value, because other code may still rely on it; that needs a look. A test should build an object with a light and constant update, then check that one step leaves the light at its starting intensity (1). It should also check that a one-second fade to 0 is near the midpoint after half a second.